The account-progress test cannot reach a run's end, so it fakes one. It starts and stops the counting by hand, raises kills in a loop, and copies the end-of-run score animation into a local helper to turn the score into experience and levels. It also saves and relaunches directly. A copied helper can quietly drift from the real progress panel, so the test proves little about what players see. Now that the last level's portal can be taken, the test should drive a real run end from the lobby. It should check that the run's kills and clear become experience and levels, that those open the tier rewards, and that the restart keeps them.

Today the test walks into the lobby and kills the Scarecrow, checking that a lobby kill is not counted. It then calls StartCounting, kills twelve more times and calls StopCounting. It applies ApplyRunScore, a copy of ProgressScoreController.ScoreAnimation that rounds each counter's score up, adds experience one point at a time and raises the level while a tier is filled. It checks level 1 with 2 experience, saves through HySaveSystem, relaunches and reads the progress vendor. Finally it sets Experience to 30 and applies the copy again to see the stall open. None of this exercises the real end of a run, because the end was not reachable. That is what the class comment says.

The reason for the fake is gone now. The test prefabs give the portal friend a pawn, a platform trigger and a panel with a PortalButton. EndOfRunTests.ClearTheLastLevelAndTakeThePortal starts the debug combat into the last level, stomps its enemies, clicks the button and walks the hero onto the platform. So I delete ApplyRunScore and let the progress panel do the scoring. A local copy of the animation is exactly the kind of thing that goes stale. I call the shared helper rather than copying its steps here, so there is one definition of "finish a run through the portal".

A single run is small. It gives two kills and one clear worth 2, which is the +4 that the end-of-run test also expects. To still cross tiers I preload Experience to 26 before the run. 26 plus 4 is 30, which fills tier 1 (10) and then tier 2 (20) exactly. The expected result is level 2 with 0 experience left over. That also checks the rollover arithmetic, not just a single level-up. The counters should read 2, 0, 0, 1, 0, which pins down which counter each event lands in. It also confirms that counting started with the lobby's teardown and not earlier. The lobby kill check stays at the start and must still leave every counter at zero. I fold the Scarecrow lookup into one line, since the Scarecrow is no longer reused.

After the run, MarketStall must be unlocked and NotATierReward must not be locked, as before. The old check of level 1 with 2 left over and the locked-tier tooltip have no place in a single real run. I drop them rather than invent a second run. The explicit StopCounting check goes too. I would rather not assert anything about a late kill that the real flow does not produce.

For the save, I use the game's own restart instead of calling SaveCurrentData and Relaunch. Space on the progress panel and Space again bring a new lobby. Level 2 and experience 0 must survive that. I then read Level and Experience from ProgressSystem.Instance afresh, since the instance may be rebuilt. Walking to the progress vendor and hovering its icon should log "Achievements: 2/3".

The waits (180, then Space and 400, then 120 and 300 on restart) follow the end-of-run test's timings. If the panel's animation gets slower, they are the first thing to look at. The test still ends by requiring no logged errors. That matters more now, since it runs far more real code than before. The test name gains "AndClear", and the class comment is rewritten to describe the real path.